Several test classes each keep their own private copy of the same helpers. One helper drives a modal dialog from a timer, and another walks a form's controls recursively. The copies have already drifted apart in small ways. I want one shared version that every test class uses, so the behaviour stays the same everywhere.

Today ToolWindowTests has a private shared Driving(Of T) that starts a 50 ms timer. The timer looks for the first modal open form of type T, stops, and hands that form to Act. Trigger runs inside a Try/Finally that disposes the timer. MatchListTests has its own InDialog that does the same thing, but it matches any modal Form, takes its arguments in the opposite order, and does not dispose the timer in a Finally. MatchListTests and BatchTests each also carry their own AllControls.

I'm moving Driving, unchanged, into the Fixture module as Friend, and putting one AllControls there as well. That means this class loses its private copy. I keep Driving rather than InDialog because its type parameter lets CopyTo take a CopyFiles directly with no cast, and Driving(Of Form) still covers the generic "Open with" dialog. AllTexts can then reuse AllControls. Callers in MatchListTests have to swap their arguments to Act first and Trigger second. The existing dialog tests should keep passing unchanged, which shows the shared helpers behave as the old ones did.